If I close the farm while looking at a locked plot and then reopen it, the farm opens on plot 1, which I own, but the locked-plot panel is still showing and the water panel is hidden. Reopening the farm on an owned plot should always show that plot's water controls.

When the farm is opened, the FARM_MANAGER code resets the camera and sets CURRENT_FIELD to 1. Its comment says only the locked case is handled. If F_1 is 0, it hides WATER_UI and shows LOCKED_UI. If plot 1 is owned, it leaves both panels alone. So after I step to plot 2 with NEXT_FIELD and close the menu, the panels keep plot 2's locked state when the farm reopens. Leaving the panels in their scene state only works if nothing has changed them since load.

The fix is an else branch on the F_1 check that turns WATER_UI on and LOCKED_UI off, and the outdated comment goes. I would rather set both panels explicitly on open than clear them on close, because opening is what decides which plot is shown. In the test, the existing close/reopen sequence gets a NEXT_FIELD tap first. It then asserts that LOCKED_UI is inactive and WATER_UI is active. The existing checks stay: money is still 9 and water is still 0.6, so the add-water tap has no effect in that state.